Chocks placed at the plane's wheels do not behave right. Placing a chock hides its place, and the chock graphics go with it. The pickup prompt for a chock also sits at the spot on its own, whether or not a chock is there. A chock should stay visible at its wheel once placed. Its pickup prompt should only appear while it is there and should move with it. The place prompt should apply only while the spot is empty.

In the scene setup, each wheel gets a place handle (wheels[i]) and a separate take handle (takes[i]), both at the same position `at`. The Chock component goes onto the "graphics" object read from the place. Placing hides the place, and the graphics probably sit under it, so a placed chock disappears with its place. The take handle lives on its own at that spot, so it likely stays reachable even when no chock is there. The two handles also overlap, with the place box (0.7, 0.4, 0.5) larger than the take box (0.6, 0.3, 0.4). That lets the place prompt win over the pickup.

I'll reparent the graphics to the plane at `at` so hiding the place no longer hides it. Then I'll put takes[i] under the graphics at local zero, so the pickup handle exists only while the chock is shown. The graphics start inactive until a chock is put there. I'll swap the box sizes so the pickup box is the larger one and gets picked over the empty place's prompt. I reparent rather than toggle the take handle separately, because visibility and pickup then stay tied to one object, and the Chock logic keeps using the same graphics object.

The Chock code probably needs a look to confirm it activates and deactivates this graphics object on place and pickup. A test should place a chock and assert the graphics stay active after the place hides. It should pick the chock up and assert the pickup handle is gone. It should also check that a fresh scene offers no pickup at any wheel.